Road edge elevations come out wrong. The superelevation slope rates feeding this calculation are ratios, for example −0.02, but the code divides them by 100 as if they were percentages. That shrinks the crossfall by a factor of 100, so the left and right edge points sit almost level with the centreline. Edge elevations should equal width times the slope rate taken as a ratio.

Right now, for each station, the right and left edge points come from `RoadMath.GetCoordinate`, offset along the azimuth plus or minus π/2 by `sed.RightWidth` or `sed.LeftWidth`. Z is then raised by width × slope rate / 100. The nearby comment says the rate is in percent. But the slope rates in `sed` are ratios, so a width of 3.5 and a rate of −0.02 should lower the edge by 0.07. The division by 100 gives only 0.0007.

The fix is to drop the division on both sides and rewrite the comment so it says the rate is a ratio and uses the −0.02 example. Scaling the stored rates when they are loaded would touch every consumer of `SuperElevationInfo`. That seems riskier than fixing this one formula. I still need to check whether anything else reads the slope rate as a percentage. A test should check that a width of 3.5 with a rate of −0.02 lowers the edge Z by 0.07 on each side, and that a zero rate leaves Z unchanged.